The user pager in the login screen assumes every page is a user view. If a page of a different kind is in the pager, setting manage mode or removing a user throws an invalid cast. The "last item removed" notification also never fires because that page still counts. Non-user pages should be tolerated, and the notification should fire when no user views remain.

Today both the manage-mode loop and the removal loop hard-cast `GetPage(i)` to `UserView`. Any page that is not a `UserView` throws an `InvalidCastException`, which breaks toggling manage mode and deleting a user. `LastItemRemoved` also only fires when `PageCount == 0`. So if some other page stays in the pager, the last real user can be removed without the signal ever firing. I'll replace the casts with `is UserView view` pattern checks so other pages are skipped. I'll also replace the count test with a small scan that reports whether any `UserView` is left. Simply subtracting a fixed number from `PageCount` would guess at how many non-user pages exist, so I prefer the scan.

Edge cases: a pager holding only non-user pages should make `HasUserViews()` false. Removing an unknown `userId` should still invoke `UserRemoved`. Tests should check that manage mode reaches user views without throwing when a non-user page is present, and that `LastItemRemoved` fires exactly when the last `UserView` goes, even with another page remaining. `SetUsers` may also cast pages and still needs a look.